Cloning a SwiftElRange that was created with custom minimum and maximum bounds gives back a range that has lost those bounds and falls back to the type's full limits. A clone should keep the same bounds as the original, so that "Any" means the same thing on the copy as on the source.

Right now Clone builds a new SwiftElRange<T> from m_min and m_max only. The constructor that also accepts minimum and maximum stores them in c_minimum and c_maximum, and its comment says custom bounds redefine what "Any" means. The two-argument path probably falls back to the type's full limits. So a copy of a custom-bounded range behaves differently from its source wherever those bounds are consulted. Both comments even describe this as deliberate, but a clone that quietly changes meaning is surprising.

The fix is to have Clone call the four-argument constructor and pass c_minimum and c_maximum along with the values. The parent and handlers still stay uncopied, as before. I update both comments so they say the bounds now carry over. Callers that depended on Clone resetting the bounds need a look. A test should clone a range that has custom bounds and check that the copy reports the same minimum and maximum and treats "Any" the same way. It should also clone a default range and confirm nothing changes there.